The debug-scene tests never press the battle simulator's IMGUI command buttons. A broken invincibility toggle would go unnoticed. I want a test that presses the "無敵" button by its label and checks that the player's invincibility turns on, then off again.

The debug-scene tests already open BattleSimulatorRoot and run its battle to the end, using helpers like Open, Tap and Field. Nothing presses the simulator's own command panel, the BattleSimulatorCommand component that draws IMGUI buttons. Tapping addresses these buttons by their label text ("button 無敵"), not by a scene path, so this test also checks that label-based tapping of IMGUI buttons reaches the component.

I find the command with FindObjectOfType after opening the scene. I read the private is_muteki field through Field rather than checking the player's state indirectly, because the field is exactly what the toggle flips. The test taps twice and asserts true and then false. A single tap could pass against a button that only ever sets the flag. Pressing twice shows it really toggles. Tests run serially because the player loop is one static engine, so no extra isolation is needed.